The test VersaoNova_BaixadaParaOTemp clears the synchronization context before the update download runs, so the download's progress and completion continuations run on thread-pool threads. In the real program they come back to the window's thread. The test should make them return to the test's own thread, so it exercises the same threading the program has and can catch cross-thread problems in progress or completion handling.

Right now the test saves the current SynchronizationContext, sets WindowsFormsSynchronizationContext.AutoInstall to false, and sets the context to null. It does this because under Mono the WinForms context posts work to whichever thread first made a control in the process, which in a test run is another test's thread. With a null context, the download's continuations land on the thread pool, so the test never checks that the progress and end handlers behave when marshalled back to a UI thread, as they are in the program.

I'll add a small private SynchronizationContext nested in the test class. It owns a Control created on the current thread with CreateControl, and forwards Post to BeginInvoke and Send to Invoke on that control, so the callbacks go to the thread that made it. I can't simply install a WindowsFormsSynchronizationContext because of the Mono behaviour above, so I keep AutoInstall off. The saved context should still be restored in the existing try/finally. The test needs this thread to pump messages while it waits for the download, or the posted callbacks never run. That waiting logic still needs checking.